The co-object data access code is hard to read. Local names carry a typo (strObejctA, strObejctB). A command variable called dda is used for both an existence lookup and a batched insert. The reverse delete statement is abbreviated as reverDelSql. In the checked-flag loop, a value is boxed into an object and then converted back to int twice. I'd like the names to say what each thing is and the loop to convert the value once. No SQL, parameter names or behaviour should change, so the tidy-up carries no risk for callers.

Several methods in this class have names that get in the way. In the method that adds a single link, the mapped A and B values are stored in strObejctA and strObejctB, which are misspelled. The command that runs the SELECT 1 existence check against CRM_CoObject is called dda. The batched insert method also calls its command dda, but there it holds a multi-statement insert. The same opaque name for two different jobs makes it easy to mix them up when reading the comments about round trips and parameter suffixes.

I plan to rename the command after its role: existsCommand for the lookup and insertCommand for the batch. strObejctA and strObejctB become strObjectA and strObjectB everywhere they appear, including where they are passed to the stored procedure as @chvObjectA and @chvObjectB. In the delete method, reverDelSql becomes reversedDelSql in its declaration and in both places it is used, the Ba case and the Both case. These are all locals, so nothing outside their methods refers to them. The parameter name strings passed to AddInParameter, such as "objectA", "objectBTypeId" + i and "@chvObjectA", stay exactly as they are, because they must match the SQL text and the procedure signature.

The loop that fills the checked dictionary does `object obj = Convert.ToInt32(item["object"])`, which boxes an int. It then calls Convert.ToInt32(obj) again for both ContainsKey and Add. I'll convert once into an int local named objectValue and use it for both calls. The result is the same: the same key, the same duplicate skip, and Convert.ToBoolean(item["checked"]) is still the value. A DBNull or unconvertible cell still throws from the first Convert.ToInt32, as it does today, because that call stays where it is.

I thought about going further while I'm in here, for example merging the existence check and the insert, or checking the reverse direction too. The comments already describe those behaviours. Changing them would alter what gets written to CRM_CoObject and would need its own review and tests. Mixing that into a rename would hide the behavioural part. So this pass keeps the SQL strings, parameter values, control flow, using blocks and catch clauses as they are. The explanatory comments stay too, since they still describe the code correctly. I also leave the Chinese inline comments alone.

On edge cases, the only risk in a rename like this is a missed occurrence or a name that collides with another local. The compiler catches a leftover old name. Before settling on existsCommand, insertCommand, objectValue and reversedDelSql, I still need to check that none of them is already declared in the same scope. The two dda variables lived in different methods, so giving them different names can't clash with each other. No other file should need to change, since nothing here is public, but a quick search for the old spellings across the project is cheap and worth doing.

For tests, the behaviour should stay exactly the same, so the existing tests around these DAL methods should pass unchanged, if there are any. If I add a test, it should pin down the dictionary loop. A result set with repeated object values should produce one entry per distinct int key, and that entry should hold the checked flag of the first row seen. A test for the single add should confirm that adding the same A/B pair twice in the same direction still writes one row.